The wired input editor still refers to section types, response types and a time-element value by older names that no longer match the shared definitions used by the wireless input editors. The editors therefore disagree on what the same sync section or response type is called, and the wired editor probably no longer builds against the current shared enums. The wired editor should use the same vocabulary as the other input editors. Saving a wired input must still produce the same sections, with the same values and in the same order, and the response-type list and the delay visibility must behave exactly as before.

Saving a wired input clears `Input.SnapLSections` and rebuilds it. It writes an object-list entry of 1000 plus the id and a one-based position entry. It adds an interlock marker when `IsInterlockingPermanent` is set. It then adds delay, options, sensitivity, mode, response type, interlocking disruptions and name sections, and finally the partition mask. Each of these goes through `AddOrUpdateSection` with a `SectionType` member. The members used here (`ObjList`, `ObjPos`, `AxInterface`, `InputDelay`, `InputOptions`, `StrList`, `BitsOn` and so on) belong to an older naming set. The wireless editors are moving to `LineIn`, `Locked`, `SerialNumber`, `SignalLED`, `SyncNumber`, `Name` and the `InputData_*` family, so this file needs to follow.

The same applies to the response types. The non-wireless list and the delay-visibility check still use `EntryExitDelay1` and `EntryExitDelay2`. The shared `InputResponseType` enum now carries the full set of named members, including `Chime`, `Entry`, `InAway`, `InStay`, `Soft` and the rest, and the wireless editor is moving to `Delayed` and `Instant`. I map `EntryExitDelay1` to `Delayed` and `EntryExitDelay2` to `InteriorDelayed`. The sensitivity code compares against `TimeElement.NonExist`, which becomes `TimeElement.UNKNOWN`. That comparison decides when a sensitivity is shown as a single custom value, so the meaning has to stay identical.

I could add aliases to the enums so both spellings compile. That would keep two vocabularies alive and invite exactly this drift again. A straight rename at each call site is the smaller and clearer move. Each replacement has to mean the same thing. The 1000+id entry becomes `Number`, the one-based position becomes `LineIn` with the same two arguments, the interlock marker becomes `Locked`, and the name and partition-mask sections become `Name` and `Partitions`. The options section appears twice: once after the option flags and again after the partition bits are applied. Both uses must become `InputData_Options` so the second call still replaces the first rather than adding a duplicate.

The risky part is whether the new enum members carry the same underlying values, or at least serialize the same way. I still need to check the `SectionType` definitions and how `SectionValue` is turned into packet text. A rename that silently changes a numeric code would break devices without any compile error. `ResponseTypesAll` orders response types by integer value, so any renumbering inside `InputResponseType` would also reorder that dropdown. That is worth confirming against the enum, where several members now have explicit values. The `IsVisible` logic for the delay field must still cover exactly four cases: perimeter, in-away, always-follower, and the interior delayed type.

Other places that still use the old names probably need the same treatment, such as parsers that read these sections back and other view models. A project-wide search for the retired member names will show them. The wireless input editors are being aligned alongside this one, and their wording should match mine so the three editors read the same.

A test should save a wired input with a known id and check the resulting section list. It should check the type and arguments of each entry: `Number` with 1000 plus the id, `LineIn` with 1 and the id plus one, and `Locked` present only when interlocking is permanent. It should also check that the delay converts seconds to tens of milliseconds, and that sensitivity converts milliseconds the same way. A second case should show that only one `InputData_Options` section is left after the partition update. It should also confirm that the `Partitions` section holds the mask for the selected partitions.